The comment diff rule still compares a comment's annotated elements through the named-element collection helper, which no longer fits the base diff rule now that elements are keyed by their Identifier. Changes to which elements a comment annotates should be detected, whatever kind of UML element they are.

In `CommentDiffRule`, the "AnnotatedElements" check calls `CheckPropertySaveEnumerableIMyNamedElement`. That ties the comparison to named elements. Annotated elements of a comment are general UML elements, and many of them carry no name. The base `AbstractDiffRule<T>` is moving to the new model layer: it drops the old commonalities namespace and compares references by `Identifier.Id` instead of `Guid`. So the named-element helper is the wrong tool here and probably no longer fits.

I'll switch to the generic `CheckPropertySave` typed on `MelteBex.DataModels.MyUml.Uml2.IMyUmlElement` and keep the reassignment of `parent`, so the chain of checks stays intact. The nearby comment still says the annotated elements go through the named-element helper, so its wording needs a look. Other rules that use the named-element helper probably need the same move. A test should change the annotated elements of a comment on one branch and expect a modified property entry. It should also expect no entry when the set stays the same, and handle a null or empty collection on either side without throwing.